Two things go wrong on the order screens. Once the pending-cloud-order count fails to load, for example because the web service cannot be reached, the count is never asked for again until the screen is reopened. It should keep retrying every minute, as it does after a successful load. The order detail PDF should also still be produced when the order names a sample box picture that is no longer in its folder. That cell should simply be left empty.

Today getPendingOrderCloud creates _myRefreshTimerPendigOrderCloud as the last step of its try block. The catch is empty, so when the service call throws, the next one-minute timer is never armed and the count freezes. I'll move the rescheduling into a finally so it runs after both success and failure. It must be skipped once the form is disposed, or the timer would keep calling a closed screen. I don't want to duplicate the timer creation inside the catch: one place that always runs is simpler. The test nulls the timer field, points PridaVio_RennoTo_Service at a local port nothing listens on, and sets Common.SERVERTYPE to CLOUD. It then calls getPendingOrderCloud(null) and asserts the field is non-null again. The setting and the server type are restored in a finally so later tests aren't affected.

For the order detail PDF, I'll extend the existing test. It updates the order's BoxImagePath to a file name that doesn't exist, clicks Open for that order, and reads page one of OrderDetail.pdf. It then asserts the page still carries the file name text and the order number. I still need to check exactly where the report code loads the picture. It probably should check the file exists and leave the image cell empty, rather than throw and lose the whole document. Other parts of the order screens are being hardened in the same pass, such as the FTP login SSL handling and the background refresh handler detaching itself.